Under Mono, the launcher cannot start the robot program properly. The program finds its own folder from the path it was started with, and that path contains backslashes, which Mono does not treat as separators. So the program looks in the wrong folder. Separately, the list of files that updating puts into the Rallatix folder leaves out DSkin.dll and System.Management.dll, which the program also needs.

Right now the launcher builds strUpPath by joining GetUPPath() with "\\Rallatix\\服宝智能机器人.exe" and checks it with File.Exists. There are two ways forward: start the program directly when the file exists, or run Update2 first and then start it. Both hand that same backslashed string to ProcessStartInfo.FileName. Under Mono a "\" is an ordinary character in a file name, not a separator. The started program works out its folder from the path it was launched by, so it cannot find the folder and looks in the wrong place. The smallest fix is to swap '\\' for Path.DirectorySeparatorChar only when setting FileName, in both branches. On Windows this changes nothing. I leave the File.Exists check and the way the path is built as they are, and I add a comment that explains why the launch path is normalized. Switching the whole thing to Path.Combine would be cleaner, but it would touch GetUPPath and every caller, and those need a separate look.

The file list that decides what gets put into Rallatix is also missing DSkin.dll and System.Management.dll, which the program needs. I add both. A test should check two things. First, FileName contains only the platform's separator, on both the existing-file path and the update path. Second, the update list includes the two new DLLs.